The enable-checks for the sheet and piece input panels (in namespace VALLEREL) wrap each text box's value in an explicit object cast before passing it to UTILITY.IsNumeric. The same redundant cast is scattered through other modules as well. It adds noise, hides what is being validated, and makes the conditions harder to read. The goal is to remove the pointless casts so the code reads cleanly, with validation and button enabling behaving exactly as before.

In the two branches that decide whether tsb_Confirm and btn_Ok1 become enabled, every numeric check is written as UTILITY.IsNumeric((object)txt_X.Text). The sheet branch checks txt_DimX_Sheet, txt_DimY_Sheet and txt_Qty_Sheet. The piece branch checks txt_Quantity_Piece, txt_XDim_Piece and txt_YDim_Piece. The cast does nothing at runtime. A string converts to object implicitly, so the call binds to the same IsNumeric whether the cast is written or not. The result is six parenthesised casts that make long boolean chains harder to scan. I plan to drop the cast and pass the Text value directly, leaving the non-empty checks, the && ordering and the enabled assignments untouched.

There is one caveat. If UTILITY ever gained an IsNumeric(string) overload, removing the cast would change which overload runs. I still need to check the UTILITY signatures before relying on "no behaviour change". The same cleanup is going into other modules: GetValueFromHashParameter calls with string keys, Message.Add calls with enum values, and InitCmds Item assignments with int literals. There an enum or int boxes into an object parameter or property exactly as it did with the cast. For this file, a check should confirm that each field still has to be non-empty and numeric for the buttons to enable, and that a single non-numeric entry still keeps them disabled.